Three gameplay bugs need fixing. When a day starts, the customer and order appear but the countdown timer never begins. Finishing a replayed earlier day lowers the saved count of unlocked days, so players lose progress. The Help close button does nothing, leaving the help panel stuck open. All three should behave as players expect.

The method that begins play calls OrderManager.Instance.ReceiveOrder(1), CustomerHandler.Instance.ShowCustomer() and OrderMachineHandler.Instance.LoadMachineItems(), but it never calls StartTimer. So patience and time never run until something else starts them. Calling StartTimer last, once the order and machine items are in place, should start the countdown on a ready scene. At day end, TotalUnlockedDays is set to SelectedDay plus one. The comment there even admits that replaying an earlier day lowers the saved value. I'll store the larger of that value and the current TotalUnlockedDays, read with a default of 1, and correct the comment to match. CloseHelp has an empty body, so I'll deactivate helpLoader there.

Edge cases come next. A first-ever completion with no saved key should still unlock the next day. Replaying the latest unlocked day should still advance it. A test should pin three things down. After completing an earlier day, TotalUnlockedDays stays unchanged. Starting a day makes the timer run. Clicking close hides the help panel.